The IMAPI2 event providers, including DWriteEngine2Events_EventProvider, refer to IConnectionPointContainer and IConnectionPoint by bare name. The namespace is gaining more COM interface declarations, such as stream types, so those bare names could bind to the wrong type or stop compiling. Event subscription for write-engine, format, erase and disc-master events must keep using the standard COM connection-point interfaces.

Right now the provider stores the container and the connection point in fields typed by unqualified names. It resolves them through the using for System.Runtime.InteropServices.ComTypes. The same bare names appear in Init's local and in the constructor's cast of the container. New interop declarations are arriving in the IMAPI2 namespace, such as interfaces that derive from IStream and similar stream types. Any type declared in IMAPI2 with a matching name wins over a using-imported one, so it could silently replace the ComTypes type. It could also leave the name ambiguous. I want every mention of the connection-point types pinned to the framework ones.

I'll add a ComTypes alias and qualify the field types, the local in Init and the cast in the constructor. Writing global::System.Runtime.InteropServices.ComTypes at each site would also work, but it is noisy. I'm keeping the existing using because the file may still rely on it for other names; that needs a check. The same edit has to go into each sibling event provider: RawCD, TrackAtOnce, Erase, Data and DiscMaster2. Behaviour should not change. The cast still throws InvalidCastException for a container that is not a connection-point container. A test should confirm the project builds and that adding and removing a handler on a real IMAPI2 object still advises and unadvises the connection point.